The click handlers on this form have names that don't match the buttons that fire them. CambiarIC runs btnactualizar_Click. SubirPdf runs pictureBox1_Click. AñdirIC runs button3_Click. rjButton2 runs a method named CambiarIC_Click. vercertificado and eliminarIC each run the handler named after the other. This makes it easy to edit the wrong method when changing what a button does. I want every button's Click handler named after that button. Each button should keep doing what it is meant to do, and no behaviour should change for any user.

Today the designer file wires six buttons to handlers whose names point somewhere else. The worst case is CambiarIC_Click: it is actually attached to rjButton2, while the CambiarIC button goes through btnactualizar_Click. The comments in the code-behind already warn about this ("This handler is wired to CambiarIC", "This is wired to rjButton2"). That tells me the names alone can't be trusted. The fix I want is a pure rename: give each method the name `<button>_Click` and point the designer at the new name. I don't want to rewire buttons to the methods whose names happen to match them, because that would quietly move bodies between buttons. It would also change which user checks apply to which button.

Renaming order matters because names are reused. CambiarIC_Click must become rjButton2_Click before btnactualizar_Click can take the name CambiarIC_Click. Otherwise the class briefly has two methods with one name and won't compile. SubirPdf_Click and AñdirIC_Click are simple renames of pictureBox1_Click and button3_Click. The ñ in AñdirIC is a legal C# identifier character, so AñdirIC_Click is fine. The vercertificado/eliminarIC pair is crossed. I still need to look at both bodies and decide which one each button should run. Then I name the method for that button, so neither button silently swaps behaviour.

Anything else that refers to the old method names also has to follow. That means the designer lines for each button and possibly other code that calls these handlers directly. I still need to search the project for btnactualizar_Click, pictureBox1_Click, button3_Click and the old uses of CambiarIC_Click, eliminarIC_Click and vercertificado_Click. The existing comments that describe wiring should stay accurate after the rename, or be trimmed.

A test should check, for each of the six buttons, that a click reaches the same logic as before. In particular, CambiarIC should still accept UserRole 5 as well as the matching user name. rjButton2 should still show the denial to other users. SubirPdf and AñdirIC should still show their existing messages when the user name doesn't match. A clean build also confirms that no stale reference to a name that no longer exists remains.